The Lync add-in declares the same Win32 window-rectangle interop in two places: the client manager and the user options pane each carry their own private RECT struct and GetWindowRect import, and the two copies already differ slightly. Both classes should use the single shared declaration in the framework's native-methods class, so the interop stays in one place. The window size and position each class reports must not change.

Right now LyncClientManager defines its own sequential RECT and a user32 GetWindowRect import with SetLastError = true. ClientWindowRect asks processManager for the Lync window handle and falls back to a zeroed RECT when the handle is zero or the call fails, and ClientWindowWidth is Right minus Left of that result. LyncUserOptionsPane repeats the struct and the import, but without SetLastError. The framework's NativeMethods class already collects user32, dwmapi and uxtheme imports, so I will put one public RECT and one GetWindowRect there and point both classes at them. That is a better fix than making one add-in class borrow the other's private copy. I keep SetLastError = true on the shared import. Neither caller seems to read the last Win32 error, but that is worth a quick check.

In the client manager the zero-handle and failed-call fallbacks stay the same, and only the type and call are qualified through NativeMethods. With that, nothing in the file uses System.Runtime.InteropServices, so its using goes. I still need to confirm that the file sees the Framework namespace. The pane keeps its own IsWindowVisible and IsIconic imports, so it keeps that using. A test should pin ClientWindowWidth to 0 when there is no Lync window, and to the real width when there is one.